In a networked game, a pawn promotion does not reach the other board correctly. Only the from and to squares are sent, so the receiving side does not learn which piece the mover picked. It either asks its own user or makes its own choice. Both boards must end up with the same piece, so the piece chosen by the mover has to reach the peer and be applied there.

Today MovePiece reports a move through OnMoveMade as "fromY;fromX|toY;toX" and nothing more. When a pawn reaches the last rank, it opens PromotionForm as a modal dialog whenever ChessBot.BotColor differs from CurrentPlayerColor, and otherwise uses a random entry. The network receiver calls MovePiece with only the two squares. So a peer's promotion goes through the local dialog, or through the random pick, and can differ from the mover's choice.

I'll let MovePiece take an optional promotion string. When it is given, it becomes ChoosenPiece and no dialog opens. After any promotion, the chosen piece is appended to the record as a third part, for example "1;0|0;0|Queen". The receiver passes squares.ElementAtOrDefault(2), so ordinary moves still carry null. I'm extending the existing record rather than adding a separate message, so each move stays one message.

The tests should pin down both directions. First, an incoming "move-(1;0|0;0|Knight)" yields a white Knight even though a dialog on this side would answer "rook". Second, a local promotion chosen in the dialog as bishop is sent as "move-(6;1|7;1|Bishop)". The test constructor must also reset ChessBot.BotColor to UNKNOWN, so that a value left over from an earlier test cannot skip the dialog.